The tab setup loop in UITab and the FindTabItem lookup carry temporary variables that add nothing. In the loop, one of them only re-labels `child` and hides what the tab item is built from. Tidy both spots so the code is easier to read, with tab behaviour unchanged.

In the setup loop, each child whose name starts with "TabButton_" is copied into a local `parent` right away. That local is then used twice: once to find the Button via GetComponentInChildren, and once to build the UITabItem from its gameObject. The name `parent` suggests a different transform from `child`, but it is the same one, which misleads a reader. I use `child` directly in both places. Renaming the local instead would still leave a pointless copy. FindTabItem likewise stores the result of m_Items.Find in a local only to return it, so I return the Find call directly.

Neither edit changes what runs. The button lookup, the null check with continue, the TabPanel_ lookup, adding the item to m_Items, and Hide all stay as they are. No callers are affected. Existing tab switching through SetTab and FindTabItem should behave identically, so the check is simply that tabs are still discovered and shown as before.